Several handlers in the chat bubble button class use local variable names that just repeat their type names with odd casing, such as `uI_Window_BubbleChat`, `uI_BubbleChat`, `uI_Window_Mail_Compose` and `componentsInChildren`. These names make it hard to tell the window from the bubble chat component on it, or to see what the collected labels are for. The locals in the bubble-select handler, the Jag handler and the duplicate-label helper need names that say what each value is. This is a readability cleanup only: every button must behave exactly as it does now.

The bubble-select handler plays a sound, builds a localization def id and sends the chat. It then fetches `UI_Window_BubbleChat.instance`, looks up a `UI_BubbleChat` component on that window's game object if the window exists, deselects all on the component if it was found, and closes the window. `OnClicked_Jag` gets the mail compose window through `AJPWWindowManager.GetWindow`, passes this button to it, and tells it to close its bubble chat panel. `FindAndSetDuplicateLabel` walks every child `UILabel` and copies the incoming label's text onto any label with the same name. None of this is wrong. The trouble is that a reader has to decode `uI_Window_BubbleChat` against `uI_BubbleChat` to know which is the window and which is the component.

I will rename the locals and nothing else: `bubbleChatWindow` and `windowBubbleChat` in the select handler, `mailCompose` in the Jag handler, and `childLabels` in the helper. I am not extracting helpers or reordering calls, so behaviour stays the same by construction. Sibling button and handler classes get the same kind of rename at the same time, so the naming matches across those files. The other files need nothing from this one, because every renamed name is a method local.

The select handler calls `Close()` on the window outside its null check, and the existing comment already says so. Fixing that would change runtime behaviour, so it belongs in its own separate task. I will keep the comment as it is, because it still describes the code correctly after the rename. The other comment, about handing the chosen button to mail compose before the panel closes, still matches the call order. Neither comment names a local variable, so neither needs rewording.

Since nothing changes behaviour, the main check is that the project compiles. Any test or manual check should show that selecting a bubble still sends the chat, deselects the bubbles and closes the window. A Jag click should still hand the button to mail compose and close its panel. Duplicate labels with a matching name should still get the copied text. I will also search the file to make sure no reference to an old local name is left behind.